Each StuffTempSetupWatch's on-time limit ought to follow that watch's own period. Today the on-time converter is shared by all instances, so changing the period on one watch silently changes the maximum allowed on-time on every other watch. Each watch's limit should be independent.

Right now the constructor assigns the static ConvPeriod and ConvOnTime instances to LedPeriod.Converter and LedOnTime.Converter. The comment already admits the problem: because both are static, a Maximum set by one watch affects every StuffTempSetupWatch. The period-change handler writes the period into the on-time converter's maximum, so with a shared converter the last watch to change its period dictates the on-time cap for all. Only the on-time converter is mutated, so ConvPeriod can stay shared while on-time gets a fresh ProviderUshortExponent(1, 50, 1, 5) per instance. I'll check that this matches how ConvOnTime is constructed so the default 1 to 50 range is preserved, and whether ConvOnTime is referenced elsewhere, probably in the period handler. If so, it must use LedOnTime.Converter instead. A test should create two watches, set different periods, and confirm each on-time maximum tracks only its own period.